Knights leak out of the object pool in two situations. First, when a fortress knight absorbs the plain knights at fire time, those knights are dropped from the roster but stay checked out of the pool. Second, a twin knight's clone is never returned. On top of that, a recall can finish and go idle while a clone is still flying. I want every knight, absorbed ones and clones included, back in the pool by the end. A recall should only complete once any active clone has landed too. Otherwise pooled objects pile up and the state flow is wrong.

At fire time the fortress skill sums the base damage of the absorbed units and removes each one from listUnitAll. Nothing returns their GameObjects to LsObjectPool, and the comment says only that they are removed from listUnitAll and never fired. The final-arrival cleanup only returns what is still in listUnitAll, so absorbed knights stay in the pool's active set for good. Clones live in listUnitClone, which that cleanup loop never walks, so they leak the same way. The recall-completion check returns hasActiveUnit || listUnitField.Count > 0, so a clone spawned during RETREAT does not hold the recall open.

My fix returns each absorbed unit to the pool at the moment it is taken out of listUnitAll. That moment is when it stops belonging to anything, and deferring the return would mean tracking it some other way. In the unitArriveAll branch I add a second loop over listUnitClone alongside the listUnitAll loop. The recall condition also counts any clone whose gameObject is still activeSelf. I check activeSelf rather than list membership because clones that have already landed may stay in the list. Counting them would hang the recall. Whether clones are ever removed from listUnitClone elsewhere still needs a look.

The test signs in and adds the knights 10002, 10003, 20043 and 20032, then fires and waits for WAIT. It expects exactly two fired units, since the fortress takes in the plain ones. It swipes down to get RETREAT, then broadcasts EVENT_CLONE_KNIGHT for the CLONE-skilled knight. It waits for IDLE and asserts that the clone is inactive and that the pool's "KNIGHT" active list is empty.